In the needle control, checking the Manual position radio button while the manual position box holds text that is not a number (for example a partial entry or a stray character) throws and breaks the view. Checking Manual should never crash. When the box text is unusable, the current target position should stay as it is.

Today the merged stream that feeds ViewModel.GotoPosition maps Up to 50 and Down to 0. For the ManualPosition.Checked event it maps to double.Parse of ManualPositionBox.ContentText. An empty or malformed string makes double.Parse throw inside the Select. That tears down the whole subscription, so the Up, Down and box-text updates stop too, or the exception surfaces unhandled. I'll switch to double.TryParse. On failure I return the existing ViewModel.GotoPosition, so Subscribe reassigns the current value. The alternative is to filter the failed value out with Where. That would need a second parse or a tuple. Falling back to the current target keeps the stream a simple one-to-one mapping and matches "keep the target".

The parse still uses the current culture here, which suits text the user typed. The device-side parsing elsewhere moves to the invariant culture, and that is a separate concern. The slider-linked box helper gets the same TryParse fallback. I'll update the comment to say that unparseable text keeps the target. A test should check Manual with non-numeric box text: no exception, and GotoPosition unchanged.